GdViewer's delegate for the "all annotations deleted" notification is Friend, while every neighbouring event delegate is Public. Code outside the assembly probably cannot subscribe to or handle that notification. It should be as usable from outside as the other viewer events.

In GdViewer, the event delegates such as AfterDocumentChangeEventHandler, AfterZoomChangeEventHandler and AnnotationAddedByUserEventHandler are all declared Public. AllAnnotationsDeletedEventHandler alone is Friend. If a public event is declared with that delegate type, Visual Basic will probably reject it, because the event exposes a type that callers outside the project cannot see. Even without an event, outside callers cannot name the type to write a matching handler. I still need to check how the event itself is declared.

Making the delegate Public fixes this and matches its siblings. The code suggests another route, which is to narrow the event to Friend. That would hide a notification that users reasonably need when all annotations are cleared, so I prefer widening the delegate.

The signature takes no parameters, so existing internal handlers keep compiling. A test should attach a handler from a separate assembly and confirm it runs when all annotations are deleted.